The point-location search over the triangle sort list returns wrong results or fails once the triangulation has deleted triangles. Building the sort list stops at the first deleted triangle, so every later triangle is never searchable. The search range also assumes the sort list is as long as the triangle list, and the angle filtering does not narrow the candidates correctly on either side. Every non-deleted triangle should be searchable, and lookups should return only candidates whose angle range can contain the point's direction.

In the build loop, a deleted triangle has its dAngleMin and dAngleMax set to double.MaxValue, and then the loop hits a return. That return ends the whole build, so any triangle after the first deleted one never gets a sort item. The fix is to skip the deleted triangle and carry on with the next one, not to leave the loop. After this, the sort list can hold fewer entries than the triangle list. So the search must not start with nIndexMax = Count, which is the triangle count. It has to use m_liSortList.Count, or the half-open range [nIndexMin, nIndexMax) runs past the end of the sort list.

The angle narrowing has two bugs. The first is in FindLastIndex(startIndex, count), which searches backward from startIndex. The call passes nIndexMin as the start, so it scans the wrong span and can throw when the range does not fit before nIndexMin. The start has to be nIndexMax - 1 so the backward scan covers exactly the current range. The second bug is that after sorting by dAngleMin, nothing searches the result. The following "if (index >= 0)" block reuses the index from the dAngleMax search. I add a FindIndex for the first item with dAngleMin >= dRiWkl, so the upper bound comes from the min-angle order. I keep the existing sort-then-search structure rather than rewriting the narrowing.

Edge cases need a look. With an empty range, nIndexMax - 1 can be -1. This is probably fine only when the list itself is empty, and it depends on the FindLastIndex overload that m_liSortList uses. Tests should cover a triangulation with a deleted triangle in the middle, checking that later triangles are still found, and a point whose angle sits at the boundary between the max-angle and min-angle bounds.